Sureq detection misses a vav whose dagesh is encoded after a vowel point or accent mark rather than directly after the letter. These words keep a plain vav with dagesh instead of turning into sureq. Detection should work whatever order the marks come in, because source texts do not order them consistently.

ProcessSureq currently relies on the literal sequence vav followed immediately by dagesh. One pattern anchors it at the start of the string. The other requires it after a consonant with optional c_strPointMarks and no following vowel sign. If the input stores a vowel or cantillation mark between the letter and its dagesh, neither regex matches, so the sureq is lost. I could widen both patterns to allow marks between the vav and dagesh, but that makes the negative lookahead for vowels awkward. It also leaves the problem in place for other letters if later passes make the same assumption. Normalizing first is simpler. For any Hebrew letter, I take a run of points and accents (excluding dagesh U+05BC itself and rafe U+05BF… actually rafe is in the class, as are shin/sin dots) followed by dagesh, and move the dagesh directly after the letter.

This normalization now also affects every letter, not just vav. I still need to check that downstream passes don't depend on the old order. Tests should cover these cases:
- vav+holam+dagesh at word start becoming &srq;
- a consonant followed by vav+accent+dagesh
- a vav with dagesh after a vowel staying consonantal, even with its marks reordered